Teleporters mix up their targets on larger boards. The lookup key joins column and row with nothing between them, so column 1 row 12 and column 11 row 2 both become "112", and one teleporter can overwrite or be mistaken for the other. Each cell needs its own unique key.

In NastaviListu, the teleporteri dictionary is read with a key made by appending j to i with no separator. The duplicate check inside the loop builds its key the same way, ii + string.Empty + js. With two-digit coordinates the keys become ambiguous: "112" can mean (1,12) or (11,2). Both the lookup of x1/y1 and the isti check can then land on the wrong teleporter. I'm putting a ':' between the two numbers so every (column,row) pair has exactly one key, such as "1:12". Separate ints or a tuple would also work, but a delimited string keeps the dictionary's string key type.

Every place that fills teleporteri, or builds a key for it, has to use the same format. Otherwise every lookup here will miss. I still need to find those writers, probably in the level-loading code. A test should load a board with teleporters at (1,12) and (11,2) and check that each one resolves to its own x1/y1.